Closing the QR scan screen while the camera is still warming up can throw a null reference. The resize coroutine keeps polling the camera texture after it is gone, and the stop path misses a started camera. Closing early should be clean and always stop the camera.

Right now `resizeCamera` loops while `m_camTex` reports a placeholder size (16x16 on iPhone 7, or 512x512), waiting 0.3 seconds between checks. Nothing in that loop tolerates `m_camTex` becoming null, so if the mediator tears down mid-wait, the next check dereferences null. I'll make the loop condition test `m_camTex != null` first. After the loop I'll stop the coroutine with `yield break` if the texture is gone, so the sizing code in the try block never runs against a missing camera.

The stop path guards `m_camTex.Stop()` with `m_camAvailable`. That flag probably isn't set until sizing finishes, so a camera that started but is still in the wait never gets stopped. Guarding on `m_camTex != null` ties the stop to whether a texture exists. `m_camAvailable` is still reset inside that branch. Whether `m_camTex` is actually nulled on teardown still needs a look. A test should close the screen during the placeholder-size wait and check for no exception and a stopped camera.